When requests are retired and the received list is built from this PC's own records, a file that arrives today for a request made more than 30 days ago shows up as a new request in the last-30-days list. Only requests actually made inside the window should be listed.

ReceivedStore builds the list by reading only the "????-??.dat" month files at or after the cut. It groups records by RequestId, takes CreatedAt as the earliest record in the group, and then filters on sinceUtc. When the request record sits in an older month file that is skipped, the group holds only the late file record. CreatedAt then becomes the file's arrival time, which passes the filter, and the group is listed with a null DocumentType. I could read every month file so the real request date is always found, but that grows with history. It is simpler to drop any group that has no record of RequestKind. A request made inside the window always has its own record in a month that is read, so dropping these groups hides only orphaned file records.

In the test I add a request dated 70 days back and a file for it dated today. Then I pin that Requests(UtcNow minus 30 days) returns exactly the in-window request r and not the older one. This relies on records being stored by their own date, which I still need to confirm.